In RaceSelectGUI, the AddRace method builds one race card per RaceDataModel, but the local variable holding the race is called _consumable. The name looks like a leftover from a consumables list. Anyone reading the card-building code (track image choice, lock state, best race and best lap times, the current-race button sprites) has to keep reminding themselves that "consumable" really means a race. Please give the variable a name that matches what it holds. The point is readability and less confusion for whoever works on the race select screen next. Nothing the screen does should change.

AddRace casts its object argument to RaceDataModel and stores it in a local named _consumable. That local is read throughout the method. modelID sets the card's raceID and is compared with game.CurrentRace.modelID to pick the "current-button" sprites. opponentName fills the name label, and sceneName drives the switch that picks trackName. isLocked decides between lockRace and unlockRace. For unlocked races, opponentIcon sets the opponent image, and bestRaceMS and bestLapMS either show "--:--:--" when they are <= 0 or are formatted with SecondsToMinutesConverter. The code works. The only problem is that the name says consumable while the type and every use say race, and that misleads readers.

I'm renaming the local to _race and updating every reference inside AddRace. I'm keeping the leading underscore because the surrounding code already uses that style for this local. A longer name like raceModel would also work, but _race is short and matches the method name and the type. I'm not touching the other names near it: _racegui, itemData, trackName and racesComplete. itemData is a field rather than a local, and changing its scope would be a behaviour change, not a rename.

Because this is a pure rename, every read has to move to the new name, including the ones inside the switch and in both best-time branches. If I miss one, the build fails, so the compiler guards the edit. I should still search the method afterwards to confirm no _consumable remains. This local lives only inside the method, so nothing outside it can depend on the name. Other code that passes objects into AddRace is unaffected. The comparisons (<= 0 on the best times, == true on isLocked, the modelID equality check) and the racesComplete++ increment stay exactly as they are.

Behaviour should be identical, so a test would pin down what the screen already does. Current, locked and unlocked cards should look the same before and after. A race with zero best times should show "--:--:--". racesComplete should increase only for unlocked races with a positive bestRaceMS. An unknown sceneName should still fall back to "track-oasis-retreat". A clean compile and one pass through the race select screen are probably enough.